The trophy info popup no longer compiles against the reworked config classes. The avatar registry is now reached through a lowercase `instance`, and extra-card and avatar configs now carry their label text under a shared `localizationKey` name. Reward entries (extra cards and avatars) in the popup should build and show their localized titles again.

In the reward loop of ProfileTrophyInfo, each reward that resolves to an extra card or a non-null avatar makes a prefab and sets its label to the localized title plus an optional " x" amount. For extra cards it reads `extraCardConfig.locTitle`. For avatars it calls `AvatarsConfig.Instance.GetAvatarById(int.Parse(id))` and then reads `avatar.locTitle`. The config classes are being unified so that name keys sit under one field, `localizationKey`. The same rename happens in other places, such as team configs, product configs and color configs. The avatar singleton accessor also becomes `AvatarsConfig.instance`. Because of that, this popup refers to members that no longer exist.

I'll keep the fix to renames only. I'll switch to `instance`, keep using `GetAvatarById`, and read `localizationKey` in both branches. The null check on the avatar, the quantity suffix and the grid parenting stay the same. I should still check that `GetAvatarById` exists under that exact name on the reworked class, since other callers use `GetAvatarByUID`. I also need to look for any other `locTitle` reads in the project. A quick check should confirm that a trophy with card and avatar rewards shows the same localized labels and quantities as before.